The settings for category rules keep a list of rules whose entry type does not exist yet, so the project does not build and no category rule can be saved. Each entry needs to record the category, whether it is ticked, and its name and description, and survive saving and reloading the configuration.

The config class at the end of the settings region already has a CategoryRules property typed as a list of CategoryRule, but nothing defines that type. The category rules page probably fills its grid from this list and returns it from GetValues, so the missing type blocks both compiling and saving. I define it next to its owner, marked Serializable, with Checked, EntityClassId (a ClassIds value), CategoryId as a long, DisplayName and Description. Each is an XmlAttribute so one rule is written as a single element.

There are a few edge cases. The implicit parameterless constructor is enough for XmlSerializer. EntityClassId is written by enum name, so renaming a ClassIds member would break saved files. The "(All categories)" entry probably maps to N_A, which needs a look. Null DisplayName or Description should simply be omitted. A test should round-trip a list of rules through XmlSerializer and check that every field, including the enum and the long id, comes back unchanged.